Nothing checks end to end that a scheduled event carrying a dynamic-config profile changes what the dynamic config HTTP endpoint serves. An event can run its chat commands while the served dynamicconfig.ini keeps the default rates, and no test would catch it. I want a regression test showing four things: a configured server first gets default values, then gets the event's profile (for example doubled XP) after the event fires, the event's commands go out over RCON, and unknown server ids get a 404.

The pieces exist separately. The automation host starts the dynamic config listener for the servers in DynamicConfig.ServerIds. The event scheduler picks events and sends their commands to RCON targets. An EventDef can name a DynamicProfile and a duration. What is untested is the joint path: the host has the scheduler attached, an event fires, and the next HTTP GET of /isle/dynamicconfig.ini reflects the event's profile. Unit tests on either side alone would not catch a broken handoff between them.

So I am writing an integration-style test rather than mocking the profile store. It builds a ManagerConfig with one profile "isle" rooted in a TempData directory and enables dynamic config on a free loopback port. I get that port by briefly binding a TcpListener on port 0. There is a small window where another process could take it, but that is acceptable in a test. I turn SendForceUpdate off so the only captured RCON command should be the event's own; probably the flag would otherwise add a force-update command to the list. I set MinPlayers to 0 so the event can fire with no players. I call Tick(true), which probably forces the scheduler to run now rather than wait for its schedule. The RCON target is a lambda that records commands, so no real server is needed.

The test should show several things. The baseline response contains XPMultiplier=1.0. After the tick, the chat command was sent and the response contains XPMultiplier=2.0 from the "weekend" profile. A path for an id outside ServerIds returns NotFound. The host is disposed by using, so the listener is released when the test ends.